Calls that open the custom message dialog name the message kind in several different ways. Some pass bare numbers like 0 or 1, some use alias constants, some cast unrelated button or type enums. This makes it hard to tell whether a call shows an error or a warning, and mismatched values can pick the wrong dialog. Every caller should name the kind the same readable way.

In this page, the printer-error handlers and the missing-dates check call Message.CustomMessage.Show with CUSTOM_MESSAGE_ERR and CUSTOM_MESSAGE_WARN. Those are only aliases of CustomMessage.ERROR (0) and WARNING (1). Other pages pass the literals 0 and 1, or CustomMessageType values, or cast CustomMessageButtons values. Those casts end up choosing the dialog kind from a buttons enum, which is clearly wrong. The cause is that there is no single vocabulary. I'm settling on the public ERROR and WARNING constants that CustomMessage already has and dropping the two aliases. Keeping both names for the same number is what invites drift. I'm also swapping the literal 2 inside the Yes/No helper for its private CHOOSE constant.

Once the aliases are gone, every reference to CUSTOM_MESSAGE_ERR or CUSTOM_MESSAGE_WARN has to move, or the build fails. That makes the compiler a useful checklist. Bare integers, though, still compile, so I still need to search the rest of the project for numeric or enum-cast arguments to Show. The semantics here don't change, since the alias values equal ERROR and WARNING. Elsewhere, some call sites do change which dialog kind they show: the former OK/OKCancel casts become ERROR and WARNING, and "Info" warnings become WARNING. A test should check that each call site reaches the intended kind. In particular, the activation failure must show an error and "Dato non valido" must show a warning.